The control board's stop-everything call does one fixed thing for every caller. Some situations need to stop the board differently. The test methods that stop the board between parts and at the end of a run must keep the stop behaviour they get today.

In this test method, `controlBoard.StopAll()` runs at two points. The first is right after `ValveOpenCloseTime` is read, and a comment there says the read comes first because `StopAll` may reset the board's counters and timing. The second is at the end, when this is the last repetition or the event is a stop or error event. The FlyingStart and Endurance methods call it the same way. Because the call takes no argument, every caller gets the same stop.

I'm making the choice an explicit boolean on `StopAll` rather than adding a default value or an overload. That way the compiler flags every call site and each caller has to decide. The test-method teardown paths pass `false`, which is probably the behaviour they get today. I still need to check the board-side `StopAll` and all the other callers. A test should confirm that these paths stop with `false`, and that the valve time is still read before the stop.